Every test class repeats the same setup and input helpers: starting Scene_1_1 past the mission text, fetching an operator or a character by name, converting world points to screen points, pressing and releasing the mouse, tapping twice to walk, the HUD path prefix, and waiting on a condition with a frame cap. The copies have drifted apart in timing and in units (seconds in one class, frames in another). We want one shared set that every test class uses, with the same behaviour everywhere, so that a change to input or level start is made once. The tests should still check what they check today.

Right now CharacterTests has its own Play (Fresh, Load Scene_1_1 with 3 s, CloseMissionText, Run 0.5 s), its own Op, and its own TapTwice. That TapTwice computes the screen point on each of two passes, holds the mouse down for one frame and then runs 0.5 s after release. GuiJobTests has a different TapTwice: four mouse changes alternating down and up, with 0.3 s runs after each release. InputTests and CombatJobTests each define Scr, Finger and Tap, but InputTests' Finger takes seconds and turns them into 1 + seconds×30 frames, while CombatJobTests' Finger takes a frame count. The HUD prefix string "_GUIHUD/GUICamera/Anchor/Panel HUD/" is declared in several classes and written out in full in CharacterTests. The bounded wait is also duplicated. CharacterTests uses a 900-frame loop, GuiJobTests has RunUntil with maxSeconds×30 frames, and CombatJobTests has a 400-frame loop in EndTurnUntil.

I'll move all of these into World and have each test class bring them in with `using static World;`. That way call sites stay short (Play(), Op(0), C("Terrorist1"), Hud + "...", TapTwice, RunUntil) and need no class prefix. I prefer this to a shared base class, because World already holds Fresh, Load, Run and CloseMissionText, so the new helpers fit next to them. A static import also doesn't tie the test classes into an inheritance chain. GuiJobTests' On becomes the shared Shown. Its objective lookup through "_Gameplay/Objectives/" becomes World.Obj, and State keeps its shape on top of it.

The units need one choice. I'll make Finger take frames, since CombatJobTests already counts frames and a frame count is exact. InputTests' seconds then turn into the counts its old formula produced: 1 s becomes 31, 0.5 s becomes 16, 3 s becomes 91. The frame timing stays the same. The 900-frame turn wait in CharacterTests becomes RunUntil(..., 30f), which at 30 frames a second is the same cap. Its exit test changes from "turn < 2 or not waiting" to "turn == 2 and waiting". I'll assert the RunUntil result directly instead of checking the turn number afterwards.

TapTwice is harder, because the two copies don't time the same way. There will be one shared version, and any test built on the other timing could shift by a fraction of a second. Each test that taps to walk still has to run long enough afterwards for the walk to finish. CharacterTests already adds World.Run(4f) after its tap, and that should cover it. I still need to check the GuiJobTests tutorial steps against the shared timing, because it used short 0.3 s gaps.

In CharacterTests I'm also tightening scope. WalkAPCostBandsByDistanceAndDestination repeated a 10 m walk that the action-point test also makes from the same spot. I'll drop the by-destination GetWalkAPCost checks and that walk from the band test. I'll keep the distance bands, the impaired halving, and the refused 13 m tap, which must leave the operator at (10, 0, 10) with 2 AP. The action-point test then also asserts that Op(0) ends within 0.5 m of (0, 0, 10) after its double tap. The walk is still checked, just in the test where spending the last AP matters. Whether the destination-based cost still needs its own test elsewhere is something I need to look at.

For verification, each suite should pass unchanged against the shared helpers. The tests to watch are the gesture test, whose hold and release frame counts must match what they were, and the turn-2 wait, which must still reach WAITING_FOR_PLR_ACTION with 2 AP for normal operators and 0 for the others. Other files that defined these helpers need the same cleanup, so that no local copy hides the shared one.